Several background scenes in `SceneBackgroundActions` do not build. In this file, `atz` takes its state as a type whose shape no longer fits what the method reads. The connecting-line drawing calls `shading`, which is not the helper that draws a segment between two points. Some pieces also have no state classes declared for their helpers to share. I want this piece to build again so that the point-linking scene draws its lines as intended, with each helper group's shared state typed explicitly in the partial class.

`atz` clears the canvas to black. It then walks `a.points`. For each point after the first, it draws a segment from the previous point to the current one. The first point links to a spot near the canvas centre, and that spot bobs vertically by up to 5 pixels using `JS.sin(JS.now() * 0.001 + i) * 5`. The method reads `ctx`, `canvas`, `points` and, further down, `rotation`. The line-drawing call goes to `shading`. That name does not describe a line draw, and it is probably not the helper these calls need, so I am pointing both calls at `DrawLine` with the same arguments and the same `ref a`. The parameter type `kf` also has to change to `ln`, which should be the state type carrying those fields. I still need to confirm that `ln` actually declares `points` and `rotation`, and that `DrawLine` accepts a ref to it.

Other pieces in this file read state shaped differently, such as waves, bubbles and lasers, an angle, or a torus radius with rotation. I am declaring small nested classes `kg`, `kh` and `ki` for those groups. I am not reusing one large catch-all type, because a separate class per helper group keeps each field list honest. Other partial files of the class are getting the same treatment, for example `se`, `oz` and `rk`. These names must not clash across the partials.

For testing, I want a build check first. Beyond that, a render of this scene should show black cleared each frame and a line from every point to its predecessor. The first point should connect to a centre spot whose y stays within 5 pixels of the canvas midpoint. `rotation` should still advance by 0.01 per call.